The quit-to-title step in the zone tests calls UISideBarMenu.ExitToTitle and UIPopupDialog.OnClick directly. That skips the path a player takes, so a broken or unwired exit button would go unnoticed. The step should press the side bar menu's exit button and answer Yes to the confirmation the way a user does.

QuitToTitle now finds the UISideBarMenu and calls ExitToTitle on it. It then calls OnClick on the UIPopupDialog with the Yes response cast to int, and runs until the active scene is "UIFrontend" and loading has finished. Because both steps call methods directly, the test passes even if no button named "ExitButton" exists in the side bar's hierarchy, if its onClick isn't hooked to ExitToTitle, or if the button can't be reached. The other tests are moving the same way, using InGame.Press for buttons and Engine.Answer for dialogs. I'll use those helpers here too instead of keeping direct calls.

The side bar should come from InGame.Screen<UISideBarMenu>() rather than FindObjectOfType, and the button is pressed by its name "ExitButton". The Yes answer goes through Engine.Answer. The check on the final scene stays the same. This only works if the HUD setup actually gives the side bar a child named "ExitButton" wired to ExitToTitle, and the menu has to be active enough for Press to succeed. I still need to check both in the setup code. The test should pin down that pressing the real button and answering Yes lands on the front end.